Bitmap-font text stops appearing once the text cache fills up. Text drawn above the screen, which the game does to pre-cache it, is never actually cached. Text should keep drawing and caching past the cache size, and off-screen drawing should still fill the cache.

Today the cached string drawing returns early in two places. When curCachePosition reaches GlobalConstants.NUMCACHED, it returns before rendering anything, so every new string after that is neither drawn nor cached. Later, after building the image into imgCache[curCachePosition], it returns when y < 0. That skips both gr.DrawImage and CacheText. Because the game pre-caches by drawing at a negative y, those texts are rendered but never recorded.

I'll wrap curCachePosition back to 0 when it hits the limit, so the oldest slot is reused. The existing Dispose of imgCache[curCachePosition] already frees that slot's bitmap. I'm not simply raising the limit, because any fixed size would fill up again. For y, I'll guard only the DrawImage call, so CacheText always runs. I still need to check that CacheText overwrites the old text mapping for a reused slot, so a lookup never returns a stale image. A test should draw a string at y = -100 and confirm the font reports it cached. It should then draw NUMCACHED + 1 distinct strings and confirm the last one is cached.